When the converter meets a call of a generic method, it does not look at any type arguments written at the call, as in "f<int>(x)". So it cannot tell which concrete type a parameter or return value declared as the method's type parameter ("T") has at that call. I want the converter to pick up those explicit type arguments and use them to settle such types. When none are written, it should leave the types to C++ deduction, matching Java's inference.

Today this class counts the type arguments in a string (_g2164, built on SplitTypeArguments) and picks one out by position (ElvaLin_g2161). Nothing here reads what a call site writes between the method name and its '('. The call detection elsewhere now hands back those type arguments and the call end. What I need here is a way to read them from a line at a given index, plus a way to map a T-typed parameter or return onto them. For the reading, I walk word characters from the index with CodeText.IsWordChar to get the name. Then I let TypeParser._g2968 find the '(' and the text between. If it returns -1 I give back "", because C++ deduces the arguments just as Java infers them, so emitting nothing is correct. The List<ParameterInfo> parameter means I need a using for System.Collections.Generic. Some parameters (callEnd, parameters, qualifier, isReturnType) go unused for now. I keep them so the signatures match the callers.

For the substitution I deliberately handle only the case where the type details are open (_g433) and the call carries exactly one type argument. With two or more, I would need to map type-parameter names to positions, and guessing wrong is worse than returning false. I split that single argument with TypeParser.SplitType. Its array suffix goes in front of the parameter's own suffix, so T[] with an array argument nests correctly. An empty resulting type name counts as unsettled. Tests should cover four cases. "f<int>(x)" yields int. A call with no type arguments yields "". Two type arguments are rejected. An array-typed argument combines its suffix with the parameter's.